The search box and the page-number boxes in the toolbars (the four history views and the thumbnail view) show a hover hint. These hints get in the way of typing into the boxes, probably more so under Mono, where these tool strip text boxes already need workarounds. The boxes should no longer show hover hints. Typing a search or page number and pressing Enter should work as it does now. Leaving a box should also behave as it does now, and the box widths should stay the same. Only the hints should go.

Right now the form's setup code gives hover text to six tool strip text boxes. The `searchBox` hint says "Type the text to search for and press Enter; an empty search clears it". `WhNavPos`, `ChNavPos`, `DhNavPos`, `FhNavPos` and `thumbPos` each say "Type a page number and press Enter". Each of these boxes also has a `TextBox.MinimumSize` set, and on `searchBox` a comment explains that Mono sizes a tool strip text box to its text. Each one is wired to `Leave` and `KeyUp` handlers, and `searchBox` also has a `Click` handler.

The trouble is the hover hint on a box the user is about to type into. The hint appears right where the pointer and the caret are, so it likely covers the box or nearby toolbar items while the user types. A hint makes sense on a button you only click. On an input box it is in the way, so I want these hints gone.

I could turn off item tooltips for each whole tool strip instead. That would also remove hints from the other items on those strips, such as the navigation buttons, which probably still benefit from them. Another option is to shorten the text, but that does not help, because the problem is the popup itself, not its length. The narrowest fix is to stop setting `ToolTipText` on these six text boxes and leave everything else about them alone. That means the same `Name`, `Size`, `TextBox.MinimumSize` and event wiring.

The cost is that the instructions leave the UI. Users lose the reminder that Enter triggers the action and that an empty search clears it. The behaviour itself lives in the `KeyUp` handlers and does not change, so only the explanation disappears. I should check whether that guidance is repeated elsewhere, such as in a help page or a status bar message. If it is not, a short note somewhere less intrusive may be worth adding later. I also need to search the rest of the project for any code that sets or reads these boxes' tooltip text at runtime, because that would put the hints back. The graph window's enlarged size, which I am changing alongside this, is unrelated to the toolbars.

To test, I hover over each of the six boxes on both Windows and Mono and confirm no hint appears. I type a search and press Enter, then clear it and press Enter, and check the search and the clear still work. In each history view and the thumbnail view, I type a page number and press Enter and check it still navigates. Tabbing or clicking away should still run the `Leave` handlers, and the empty boxes should keep their minimum widths under Mono.